Loading a saved game does not fully rebuild the players' armies. When the same slot is loaded a second time in a scene, the hero should exist exactly once, sit under its owning player in the hierarchy and be that player's active unit. When a save is started from the main menu's save screen, the level should not count as loaded until the save has been applied. The computer player, if it is the current player, should then keep playing with its restored hero and actually move it, with no errors logged. Saved games must resume as real, playable games.

The existing round-trip test saves, changes the world, loads once and checks that a unit with the hero's Id exists at the saved position with the right owner. It never checks how the loaded unit is attached to its Player. It does not check whether a second load leaves duplicates. It does not cover the menu path at all. I suspect a loaded unit is created in the scene but is probably not fully registered with its owner. It may not be reparented under the player's transform or set as ActiveUnit, and a repeated load may stack a second copy. On the menu path, GameManager probably reports IsLoaded before SaveManager has finished applying the save, so the AI acts on the freshly generated level rather than the loaded one.

In the existing test I load "Slot" twice in a row and assert three things. The player's units contain exactly one unit with a hero. The loaded unit's parent is the player's transform. The loaded unit is ActiveUnit. I restrict the check to heroes because a castle garrison comes back as a plain army, since its base-defender flag is not saved. Counting all units would fail for that reason, which is a separate matter.

For the menu path I add a test that registers a "Menu" scene containing a SaveManager, a SaveMenuView and a loading screen. That means the private loading-screen helper in the menu tests has to become a shared MenuSetup helper. It also means the menu tests should use SaveMenuView.Instance rather than building their own view. The test saves from a loaded world, switches to the menu and calls Load("Slot") on the save view. It waits until GameManager exists, then runs one more frame and asserts IsLoaded is still false. This pins down that loading is not reported as finished too early. After that it waits for IsLoaded.

Once the level is loaded, the test asserts three things. Player 0 has a single unit carrying the saved hero Id. That player is the current player in TurnManager. After 300 frames the hero's position differs from where it was saved. Errors must be empty throughout. The position check is the real guard, because an AI that holds a stale or unregistered unit would simply do nothing. Cleaning up unrelated tests in the other files is incidental.